The block dialog can close, or report OK, when it should not. If OK is pressed with an empty block name, or with a name that already exists and the overwrite question is not answered Yes, the dialog is meant to stay open so the user can fix the name or cancel. Only a real acceptance should close it with OK. This matters because a wrong OK could create a block under an empty or refused name, or replace the selected objects.

Right now okButton and cancelButton carry DialogResult.OK and DialogResult.Cancel from the designer setup. So a click probably marks the form's result before or alongside OnOkClick, while the name is still being checked and a message box may still be up. OnOkClick then sets cancelClose, and the only thing that keeps the dialog open is OnClosing cancelling while cancelClose is true. For the empty name the prompt's answer is ignored and cancelClose is set. For a taken name only a Yes clears cancelClose. Every refusal path depends on that late veto, and the form still carries an OK result it never earned.

I plan to drop the DialogResult from both buttons and set the form's result in the handlers. OK sets it only where a name is accepted: after a Yes to the overwrite question, and in the branch where the name is free. Cancel already clears cancelClose so an earlier failed OK cannot block it, and it now also sets DialogResult.Cancel itself. With this, the refusal paths never set a result, so nothing asks the form to close. The OnClosing veto stays as a second guard. I'll update the empty-name comment to say that only an accepted name sets the closing result. Whether AcceptButton or CancelButton still route Enter and Escape through these click handlers needs a look, but a PerformClick would run the same code.

A test should drive the block command with an empty name and with the existing name "B1". The message box gets a non-Yes answer. The test should check that exactly one box appears and that the dialog comes up a second time, where it is cancelled. The drawing must still hold only the original line, and no block may exist under the empty name.